The state-machine script for player air attacks, charge, dodge, block and being attacked no longer builds against the current engine scripting API. It still uses old input names (InputState_Block, InputState_DoubleClick_Left/Right), old request-validity names (Immediately, TillNextExecution, ForNextFewFrames), compares the double-click direction against an input-state value, and imports namespaces that are no longer used. Bring it in line with the current API without changing gameplay, so that block, dodge, light/heavy air attacks and charge attacks react to input the way they do today.

Right now the script reads input through GameObject.InputControl and sends state-machine requests with a StateMachineRequestValidTime. Both enums have been renamed in the engine. Other scripts already use the new names: InputState.Jump, Forward, Back and Left, and validity values Normal and Frame. This file still spells everything the old way. It also imports SemanticProxy and GameWorldProxy, which nothing here uses, so I will drop those two usings and keep Script, GameEvent and GameObject.

The input mapping is mostly a rename. InputState_Block becomes InputState.Block everywhere it appears: in OnAirFightExecute, OnBeAttackedExecute, the dodge execute handler, OnDodgeLandExecute and OnDodgeForwardExecute. The attack buttons need more care. The old names InputState_DoubleClick_Left and InputState_DoubleClick_Right are really the left and right attack buttons, since they drive the Left/Right attack requests. In the new enum these are LightAttack and HeavyAttack. OnChargeExecute's check on the right button becomes HeavyAttack, which fits with the charge attack being the heavy one.

IsDoubleClickDirection is a real type problem, not just a rename. KeyDoubleClickKeyDirection is a direction, but the code compares it with InputState_Dormancy, an input-state value. The correct "nothing pressed" sentinel is GameObject.InputControl.Direction.None, so I compare against that. The method stays true exactly when some double-click direction was registered.

For request validity I map by meaning, not by spelling. Immediately becomes Normal, which is how other driver files now send ordinary requests. TillNextExecution becomes Frame: BlockIdle, Forward, Stop and DodgeLoop only need to hold until the next state-machine tick. ForNextFewFrames becomes Time. In OnBeAttackedExecute it keeps its 200 argument, which is probably a duration, so a dodge pressed while being hit stays buffered for a while. The dodge execute handler sends Time with no extra argument, so it keeps whatever default applies there; I should check what that default is instead of assuming it. Frame requests that pass an explicit 0 keep the 0.

Edge cases are all in the block and dodge logic, and I must leave them exactly as they are. A dodge fires only while block is held and either block was not held on the previous frame or the direction changed, and only if a direction key is down. Otherwise the handler falls back to BlockIdle and returns. In the air, holding block now or on the previous frame picks the Alt attack variants, and light is checked before heavy. I will not reorder any of these conditions. Other scripts that reference the old names, such as the AnimationDriver files using OutputCategory and the old DefenceStates names, are being updated alongside this; anything still using InputState_ or the old validity names elsewhere needs a look.

For tests, the host-plugin harness can fire input and step the state machine. A test should check that holding block plus a direction after a fresh block press requests Dodge. It should check that block alone requests BlockIdle. It should check that LightAttack and HeavyAttack in the air produce the left and right requests, and the Alt variants when block is held. It should check that HeavyAttack during charge requests the charge attack. Finally, it should check that IsDoubleClickDirection is false when no double-click direction has been registered.